When the time field is empty and the user opens the time picker and then dismisses it without choosing anything, the field fills in with the current time. An untouched picker should leave an empty field empty. Only a time the user actually picks should be stored.

Right now ContentTimePicker_Focused seeds _contentTimePicker.Time with Time, or with DateTime.Now.TimeOfDay when Time is null, so the picker has something sensible to show. ContentTimePicker_Unfocused then copies _contentTimePicker.Time back into Time no matter what happened in between. So a user who opens the picker on a blank field and backs out gets the current time stored, and probably TimeChanged fires as if they had chosen it.

I'll keep the "now" default for display and remember it in a nullable field. On focus, the seed is the current time only when Time is null, and null otherwise. On unfocus, I write back only if the picker's value differs from that seed. When Time already has a value the seed is null, so the comparison always differs and the current write-back behaviour stays. One edge case: a user who deliberately picks exactly the seeded minute and second gets no value, which seems acceptable. Tests should pin down that dismissing on an empty field leaves Time null, and that picking a different time sets it.